When a player connects with Facebook and another account already uses that Facebook account's email address, nothing happens: no message appears and the player is not told what to do. They should see a clear explanation telling them to log in with their username and password instead.

In OnlineAuthenticator, the login-status switch has an empty branch for ENUMS.FacebookLoginStatus.EmailExists, so the server's answer is dropped silently. The fix is to show a basic message through MessageBoxPlayer.ShowBasicMessage saying that an account with the Facebook email already exists, and asking the player to log in with username and password. The callback is null because dismissing the box needs no follow-up. I considered sending the player straight into the registration flow, as the other branch does by setting isTryingToRegister. That would not help, because the email is already taken.

The test needs a real clash. It boots once and connects to Facebook so the test account exists. Then, on a fresh device, it registers "alice" with the email the server reports for that account, using server.FacebookEmailOf on the saved facebook_test_account file. Finally it reboots into the first directory and connects again. It should check that the message box text starts with the expected sentence, and that pressing OK closes the box.